The radar panel starts two drawing passes whenever it is enabled: ProcessNew for the tanks and the player, and the physics-based Process for mission objects and aircraft. The radar should run only ProcessNew, so aircraft no longer appear on it. Tanks, points and support signals must still show, and the radar tests need to say so.

Today OnEnable starts both ProcessNew and Process. The comment there says the tank pass in Process has to find the same tanks through CastMask as ProcessNew does. That ties the two passes together. I could strip aircraft drawing out of Process and keep it running. I think that is worse: the overlap-sphere tank pass would still run alongside ProcessNew and would still have to agree with it. So I start only ProcessNew. I keep Process in the file and note on it that nothing shown starts it. In the radar test, a fighter is added with AddFighterObject. The test then expects the first child of RadarFighters to be active at (100, 50), and inactive again after RemoveFighterObject.

Once only ProcessNew runs, nothing should create fighter icons at all. The test should pin that down by asserting that RadarFighters has zero children. The icon checks before and after removal go away, and the test is renamed to say the aircraft are not shown. The support-signal checks stay as they are: the mark is active and green after CreateSupportSignal, and inactive after RemoveSupportSignal. That confirms the signals still appear without Process. The air tests that count aircraft on the radar need the same change, from three and one down to zero. Other tests that rely on Process drawing objects probably still need a look.